The windscreen wipers do not follow speed changes reliably. After going from speed 1 to speed 2, switching back to speed 1 leaves the wipers at the fast speed and pitch. Turning them off after only using speed 2 does not stop them either; the sound keeps playing. Any sequence of wiper speeds, including off, should apply each time it is chosen.

Each speed is guarded by its own flag so it applies once rather than every tick: isWiperSet for speed 1 and isWiperSet1 for speed 2. Setting one never clears the other. So once speed 1 has run, isWiperSet stays true through a switch to speed 2, and returning to speed 1 is skipped, leaving the animators and audio pitch at 1. The speed 0 branch only fires when isWiperSet is true. If only speed 2 has been used, that check fails, and the wipers and sound are never turned off.

I keep the two flags and make each speed branch clear the other's flag when it applies. The off branch then checks for either flag. A single "applied speed" value would be tidier, but it would touch more of the branch logic than this fix needs. Speed 0 with neither flag set stays a no-op, which is right.

Tests should cover two sequences. Going 2 then 0 must stop the audio, and the wiper must hide once EndFrame runs. Then cycling 1, 2, 1 must leave the wipers shown at speed 0.7.